The BLS tests only check that the secret key Sk1 lies in the range (0, r). Nothing confirms that key generation actually follows the KeyGen procedure in draft-irtf-cfrg-bls-signature-05, section 2.3. An implementation that drifts from the spec could still produce in-range keys and pass. I want a test that pins Sk1 to the exact value the draft's KeyGen yields, computed independently of the library.

Today BasicSchemeSignsAndVerifies opens with a range assertion on Sk1: signum greater than zero and compareTo ORDER less than zero. It then checks skToPk, sign and verify. That proves the key is a valid scalar, but not that it is the right one. Sk1 is probably derived from Ikm(1) by the library's own keygen. If that code got the salt, the zero byte appended to the IKM, the info suffix, or the output length wrong, every test would still pass.

I'll recompute KeyGen with .NET primitives. The salt is SHA256 of "BLS-SIG-KEYGEN-SALT-". The IKM is Ikm(1) followed by a single 0x00 byte. The info is an empty key_info plus I2OSP(48, 2), which is the bytes 0 and 48. HKDF.DeriveKey with SHA256 then gives a 48-byte OKM, which I read as an unsigned big integer with BigInteger(1, okm) and reduce mod BLS12_381G1.ORDER. The test asserts that this equals Sk1. Using the BCL's HKDF rather than the library's code gives an independent check.

This covers only the first salt iteration. The draft re-hashes the salt and retries if the result is zero, which is vanishingly unlikely here. That is why the range assertion moves into the new test: a nonzero result confirms the loop never needed to repeat, and the signing test stays focused on signing.